The "test notifica" button in the launcher form passes the error notice's duration by a parameter name that the notification helpers are dropping. The build must keep compiling, and the button must still show an error notice that stays up for 30 seconds.

cmdTestNotifica_Click calls frmNotificaScomparsa.MostraErrore with the duration passed by name as msTimerClose: 30000. The notification helpers' parameters are being renamed, and the duration parameter of MostraErrore is probably becoming pDurataMillisecondi, in line with the DurataMillisecondi property it sets. Once that happens, the old name no longer binds and this file stops compiling. MostraNotifica is also being renamed, but to durataMs. That is a different method, so I must not reuse its name here.

I could pass 30000 by position instead. But MostraErrore likely has other optional parameters before or beside the duration, and a positional value could land in the wrong one. Keeping the named argument states the intent clearly and keeps skipping the optional ones. The value and the frmNotificaAzioneUtente.Mostra call stay as they are. Any other callers that pass msTimerClose by name still need a look. To check, I will build the project, then click the button and confirm the error notice stays open for about 30 seconds.